The customer sync hooks report failure in two ordinary cases. Editing a customer still marked INCLUIDO makes AfterUpdate return false, though keeping that status is intended. Deleting an INCLUIDO customer makes AfterDelete return false because BeforeDelete has already removed the record. Both should report success, and the contact AfterDelete should behave the same way.

Right now AfterUpdate marks a found customer ALTERADO and returns the result of Editar, but only when its status is not INCLUIDO. A found INCLUIDO customer falls through to the final return false, so a deliberate "keep the status" outcome looks like an error. I will return true for that branch and leave false only for a customer that is not found. AfterDelete has a similar problem. It calls Excluir only for a customer still INCLUIDO, and otherwise returns false. After BeforeDelete has removed an INCLUIDO customer, the lookup probably comes back empty, and that expected state is reported as failure.

I could return true unconditionally there, but then a customer that exists and is not INCLUIDO would also read as success. Returning cliente.IsEmpty keeps false for that case and gives true only when the record is gone. The contact AfterDelete needs the same already-removed case to return true, and both doc comments need updating. Tests should pin down four results: INCLUIDO update returns true, missing-customer update returns false, deleted-INCLUIDO AfterDelete returns true, and existing non-INCLUIDO AfterDelete returns false.